Exporting papers to media produces wrong output in several ways. When a clip has its own speed set, the paper's duration is computed from the wrong speed value, so it comes out too long or too short. Audio inside folder groups is detected on the group but not reported for the frame, so the audio can be lost. Groups with no media or animation should produce a captured PNG of the page, but nothing is written. The crop commands gathered for the last paper are not applied when the final media is built. All four should work.

In the duration step, vp.CalCuteDuration subtracts the clip length times (1 - Setpts) when mc.ShowSetpts is on, but it reads mc.Setpts instead of the frame's own frame.Setpts. The layer duration is then shortened by the container's speed, not the clip's, which probably explains the wrong durations. I'll switch only the factor to frame.Setpts and keep mc.ShowSetpts as the gate, as the nearby comment describes. The case to test is a clip whose speed differs from mc's.

In the folder-container branch, vp.HasV and vp.HasA are both combined from the frame, but only HasV is passed on to curMediaFrameParas. A group that holds only audio then leaves curMediaFrameParas.HasA false, and the later audio handling probably skips it. Passing HasA on the same way as HasV fixes it. A test should check that an audio-only folder sets HasA on the frame.

For groups with no media or animation, the current comment says the saveandgetpngstream call returns an enumerable that is never iterated, so no PNG is written. I would rather not iterate it here and throw the results away. I'll use a void ten-argument overload that writes directly to filestream. That overload probably needs to be added where the other one lives, likely MainPage.cs, and the comment updated. A test should confirm a PNG actually lands in filestream for a static group. Last, the closing createMedie call runs only after the last paper's last group, while parapaper still holds crop commands that are never passed on. I'll pass parapaper as an extra argument so those commands lead the first command block. createMedie's signature and any other callers still need a look. A test should check that the crop commands appear at the start of the first block.